The Help page's code-behind names its layout container slAboutUs, apparently carried over from the About Us page. Anyone reading HelpMe assumes it touches the About Us screen, which is confusing and makes the two pages easy to mix up. As part of a wider naming tidy-up (customer properties, the tab page variable, the TVH/THL validity flags), the Help page's container should carry a name that matches its page. Nothing the user sees should change: the same images and title/detail labels should appear in the same order.

Today the HelpMe constructor calls InitializeComponent first, because the layout field is only assigned there. It then adds three images to slAboutUs, picking lowercase file names on Android, capitalised ones on iOS and UWP, and an empty source elsewhere. The helper that adds a bold title label and a detail label also writes into slAboutUs. The only problem is the name. It points at another page, even though this container belongs entirely to the Help view. I'll call it slHelp.

The field is generated from the x:Name in the page's XAML, so renaming only the C# references would break the build. The XAML attribute for HelpMe has to become slHelp in the same step. I'll also check that the AboutUs page's own slAboutUs stays untouched, since that one is correctly named. I'll update the code comment that explains why InitializeComponent must run first so it names the new field. Everything else stays as it is: the platform checks, the image sources, the FontBaseBold cast and the label colours.

This is one part of the project-wide consistency pass. Alongside it go the tabPage local in Refresh, the CustomerName/CustomerEmail/PurchaseNumber properties and the IsValidTvhThl/ColorValidTvhThl members. Bindings and tests that use the old names need the same updates. The behaviour doesn't change, so the main check is that the solution compiles. Ideally the Help page should also still render its images and title/detail pairs in order. The existing view-model tests already switch to the renamed validity properties, and they should keep passing with the same assertions.